The cached callbacks for the lazy article tasks in the service's per-shop scheduling code have misleading names. The Add callbacks are called plain "lazy task", as if they were the only lazy work, and the Mod callbacks are labelled "foreign lazy task", though nothing about them is foreign. Anyone reading the scheduler has to trace each delegate back to its target to learn which is which. The names should say plainly which delegate belongs to the Add pass and which to the Mod pass, with no change in behaviour. This goes with the other spelling and naming fixes being made across the service.

In the scheduling block, the nested class keeps four lazily created delegates as fields. lazyTaskCallback wraps service.WorkOnLazyAdd, and lazyTaskDoneCallback wraps service.OnLazyAdd. foreignLazyTaskCallback wraps service.WorkOnLazyMod, and foreignLazyTaskDoneCallback wraps service.OnLazySet. The code creates each delegate the first time it finds the field null and reuses it after that. It then calls ForEachShop("Artikel", lazyShopModulo, ...) twice, first with ActionValue.Add and the Add pair, then with ActionValue.Mod and the Mod pair. The comment already says the Add and Mod tasks share the same per-shop modulo map and run one after the other, Add first. The field names do not match that description. "lazyTask" hides the fact that it is only the Add half, and "foreignLazyTask" suggests a separate subsystem instead of the Mod half of the same pair.

I am going to rename the fields after the action they serve: lazyAddCallback, lazyAddDoneCallback, lazyModCallback and lazyModDoneCallback. This keeps them next to the ActionValue.Add and ActionValue.Mod values passed beside them. I considered naming the Mod done field after its target, OnLazySet, but the fields are grouped by pass, not by handler. "Mod" is the word the scheduler uses for that pass, so the pair should share it. I leave the service method names WorkOnLazyAdd, OnLazyAdd, WorkOnLazyMod and OnLazySet alone, because renaming them would reach beyond this class. The local variables addWork, addDone, modWork and modDone already read correctly, so they stay as they are.

This is a rename only, so nothing about order or caching should change. The null-check-then-assign pattern stays the same, each delegate still targets the same method, and Add still runs before Mod. The fields are public, so I still need to search the project for any other use of the old names, including reflection or string references, and update them. The other fixes in this pass are similar cleanups in other files: the SchemeUpdateNeedet method becomes SchemeUpdateNeeded, and the theadUploadLog thread field becomes threadUploadLog, including every place it is started and aborted.

There is no new logic to test. A useful check is that, after the scheduling step runs, both ForEachShop calls receive delegates pointing to the expected service methods, in Add-then-Mod order. A second run should reuse the same cached delegate instances rather than create new ones. Beyond that, a clean build is the main guard, since it confirms no reference to the old names is left.